The high-score test in PlayTests covers the end of a game with a stack at the spawn point. It has to answer the name-entry dialog twice, once with "Ada" and once with an empty name that should be stored as "Anonymous". Each time it repeats the same block: wait for the dialog, set the name text, click OK. This copy-paste makes the test hard to read and easy to get wrong when more name entries are added. I want each name entry written as a single readable step, with the test doing exactly what it does now.

Right now AStackAtTheSpawnPointEndsTheGameAndAHighScoreTakesItsPlace calls WhenShown twice with a lambda for frmNameEntry. Each lambda casts the dialog, sets txtName.Text and calls btnOK.PerformClick. The only difference between the two is the string, "Ada" and then "". I will pull that into a private shared helper, EnterName(Name), next to the other helpers in PlayTests. It keeps the same order: register with WhenShown before the Run call that shows the dialog. The lambda captures the parameter, so the empty-string case behaves the same as the inline "". WhenShown already takes a type and a callback, so I will wrap it rather than change it. A more general WhenShown overload would be overkill for one dialog.

Nothing outside the test needs to change. The assertions stay as they are: GameOver becomes true, the Top5PlayerName and score table after "Ada", and then "Anonymous" with 70000 at index 1. They already pin down the behaviour, so if the refactor keeps them passing it is correct. I will keep each call right before its Run, because the helper only registers the callback and does not show the dialog.